The guild ranking list's button handlers store the selected guild's index in a local named `num`, which tells a reader nothing. The same meaningless naming appears in other UI screens. The locals should have names that say what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In `OnMyGuildBtnClick`, the local takes `SingletonMono<Managers>.I.Guild.MyGuild.Index`. In `OnGuildBtnClick`, it takes `int.Parse` of the clicked button's GameObject name. In both handlers the value goes to `CFunc.GetUICM().SelectGuild` and then to `SendGetguildinfo`, with `EnterState.join` or `EnterState.Ranking`. Every use is a guild index, so I'll rename the local to `guildIndex` in both handlers.

This is a pure rename. The expressions, the call order and the enter-state arguments stay exactly as they are, and the parse of the button name also stays as is. I won't wrap that parse in `TryParse` or add validation, because that would change behaviour and doesn't belong in a naming cleanup. The same sweep covers similarly named locals in the card transcendence, result and chat channel screens. Since the variables are method-local, nothing outside these methods depends on the names, and a compile check should be enough. Tests need to pin down only that the right index still reaches `SelectGuild` and the web request.